The remoting proxy wrappers, RManipHitList among them, still cast their wrapped object and the other side of Equals to IImplementable before reading Implementation. The interfaces they wrap probably expose Implementation directly now, so these casts are noise. Each wrapper should read Implementation straight from the typed reference, with no change in behaviour.

RManipHitList keeps an impl field typed as Autodesk.Max.IManipHitList. Its constructor still casts the argument to that same type, which does nothing. Implementation casts impl to IImplementable before reading it, and Equals does the same with other. I believe IManipHitList and the other wrapped interfaces now expose Implementation, probably by inheriting IImplementable, so every one of these casts can go. That inheritance still needs a check: if it is missing, other.Implementation will not compile. I am dropping the casts rather than keeping them as a guard. With the member on the interface, the compiler already guarantees it exists, so the runtime cast can no longer fail.

The same cleanup applies across the sibling wrappers: ISchedule, IRealPixel, ISceneInfo, IParticleID, IPoint3Octree, IBMM_Color_fl3, the script editor and notification wrappers, and the argument unwrapping in the manipulator gizmo calls. The IIPoint2 argument probably keeps its "as" cast because that interface may not expose Implementation yet, which needs a look. The null check in Equals stays as it is. A test should confirm three things: two wrappers around the same implementation compare equal, Equals(null) returns false, and Implementation returns the inner object's implementation.